When an employment application attachment is updated by someone other than its creator, the check for the ENABLE_RESTRICT_SELF_ROLE_UPDATION config is supposed to decide whether the role-hierarchy check runs. An empty config result is not treated like a missing one, so the hierarchy check is skipped when no matching config row exists. Both cases should lead to that check running.

In the update path, when UpdatedBy differs from the old record's CreatedBy, the code queries Config for ENABLE_RESTRICT_SELF_ROLE_UPDATION with Value_name = 1 for the updating user. It only goes into the UserData lookup, which checks whether the session user's entry is among the child roles of the creator's role, when configData is null. DTO.Config returns a List<Config>, and probably gives back an empty list rather than null when no rows match. If so, the null test rarely or never holds, and "no config row" is handled as though the config were present. Treating null and a zero Count the same makes "no matching row" mean what it should. I keep the query, the UserData lookup and the later IsActive/IsDeleted checks as they are.

The same mistake appears in many sibling model classes. Some use the inverted form, returning early when the result is not null, and those need Count > 0 instead. I'm fixing all of them together, and any files I haven't touched still need a look. A test should pin down that an empty config list leads to the hierarchy lookup, a null result does the same, and a non-empty list skips it.